The sound toggle on the home screen mutes the beep and background music but not the success sound, so that jingle keeps playing at full volume after the player turns sound off. The stored volume also seems to be applied only when the button is pressed, not each time the home screen opens. Sound off should mean every game sound is silent, and it should stay that way across visits to the home screen.

Today setUpVolume in HomeScene reads PlayerPrefs "Volume" (default 0.5) and sets it on SoundSettings.BeepSound and BGSound, then picks icon 1 or 0 depending on whether the value equals 0.5. SuccessSound is never touched, so it ignores the toggle. The home screen's startup, next to the DontDestroyOnLoad of the banner, probably doesn't call setUpVolume, so the sources and icon likely only reflect the preference once the button is pressed. I'll give setUpVolume one more line for SuccessSound from the same preference and call it at the end of startup, not add separate handling elsewhere, so every path runs the same routine and the two-state rule (exactly 0.5 is on, anything else is off) stays in one place.

The sound test should toggle off and then load HomeScene again, so it checks that the stored 0 survives a fresh home screen: preference 0, BGSound and SuccessSound at 0, icon VolumeOff. Toggling back on should give BeepSound and SuccessSound 0.5 and the VolumeOn icon. While I'm in this test class, I also want the ad grid test to check the pictures: the ad cells at p*10+8 and p*10+9 for p from 0 to 9 should carry RawImage textures named "1" through "20" in order, with a null-safe name lookup so a missing texture fails the test instead of throwing.